Reading an IFC2x3 natural-language identity back from its key does not work: nothing takes a key written in a format such as "IFC:NL:{0}.{1}" and recovers its entity and attribute parts. This is needed so these keys round-trip instead of being unreadable once written.

The Identities class can already find a format's prefix with GetKeyPrefix, the text before the first "{", but nothing splits the rest of a key into the values that filled the placeholders. TryGetIFC2x3NaturalLanguageIdentity probably depends on that split to read entity and attribute. I will take the key's text after the prefix and split it by the fixed text between the format's {n} placeholders. I get that fixed text by running a regex split on the format's remainder and skipping the empty pieces. This follows the format itself, so it also works for formats that use a separator other than the dot.

Edge cases: if the format has no fixed text between placeholders, the whole remainder comes back as one part. StringSplitOptions.None keeps empty parts. A dot inside a value gives an extra part, so the caller should check the count. The helper assumes the caller has already checked that the key starts with the prefix. Tests should check that "IFC:NL:IfcWall.Name" gives IfcWall and Name, that a format with only one placeholder gives a single part, and that a key with an extra dot gives three parts. Some type references in other files probably also need consistent qualification for the project to build.